The idle rewards popup on the main menu never opens on its own. The check only lets it through while the popup is already open, so due rewards go unclaimed. The main menu's best score also reads a stored counter directly instead of the app's own best score.

OpenIdlePopupIfNeeded runs every frame. Today it opens the rewards popup only when rewards are due, when rewardsPopup.gameObject.activeSelf is true, and when no ad is playing. That condition is inverted. The popup can only "open" while it is already showing, so the normal case, a closed popup with rewards pending, never fires. I negate the activeSelf test. Then the popup opens only when it is not already active, which also stops onIdleRewardShown and GetPendingIdleRewards from firing again every frame while it is up. The doc comment gets the same correction. A test should check three cases: rewards due with the popup inactive and no ad opens it once, an already active popup is left alone, and a playing ad blocks it.

The score label currently reads inventory.GetCount(OLD_BEST_SCORE_DEFAULT). I switch it to appController.GetBestScore() to match the game-over screen's best-score check, so both screens agree on one source. I still need to confirm that GetBestScore returns a value that converts with ToString the same way.